The joint-deletion test in the model-building tests wires its own event listening: the test class doubles as an event responder, keeps a field for the last generic modal shown, and registers itself before deleting. That clutters the test and leaves a registration behind. The test should confirm the deletion prompt by reading the modal the studio sent, with no listener plumbing.

Right now ModelBuildingTests implements IEventResponder. Its HandleEvent stores the modalData of any UIEvent_ShowGenericModal in a shownModal field. The delete test calls EventsManager.Instance.RegisterResponder(this), selects the joint, calls DeleteAllSelectedParts, then invokes shownModal.onButtonRightAction() to confirm. This is the only reason the class is a responder. The registration is never undone in the lines I can see, so the test object probably stays subscribed after the test ends. The other test files are also being trimmed, for example ServoClip being split from StartStudio, so this fits that cleanup.

Instead of keeping a responder, I'll ask the events manager for the last sent event of the type, using GetLastSentEvent<UIEvent_ShowGenericModal>(), and fire its right button. I still need to check that EventsManager keeps that per-type record, and add it if it doesn't. Then the field, the HandleEvent method, the interface and the registration all go. The test should still pin down the same things: after confirming and running two frames, only the servo is left in PartDepot.